The MileLin code no longer builds now that the old external library imports are gone. It still needs surface-kind codes, the curve codes for Point, Line and Conic, and the face code of trace objects. Those values should come from the project's own types so that selection and filtering behave as before.

Surface-kind, curve-type and trace-type codes were resolved through the old library namespaces. Those usings are being dropped, so names like CurveTypes.Point would no longer resolve. One filter drops a TraceEdgeR when its curve is null or its type equals CurveTypes.Point. I'd rather define small static classes of constants in MileLin than re-add the libraries. A SurfaceType class maps onto Surf: NUBS to Surf.NURBS, plus PLANE, CYLINDER, CONE, TORUS, EXTRUDED to Surf.EXTRUDE and REVOLVED to Surf.REVOLVE. Line and Conic come from MELNOTORCurveTypes. TraceType.FACE is 0, matching the 0 face / 1 edge convention of TraceObjR.type.

The awkward case is Point. No curve class here carries a point code and no reader yields one, so I set it to -1, a code no curve has. That makes the Point test never true, so only the null check removes edges. Callers that compare against Point probably still need a look. A test should pin the SurfaceType values to the Surf codes and confirm that an edge with a real curve survives the filter.